Paged queries that join tables lose rows: when several joined rows share a key of one of the joined tables, they are merged into one. The fix should go into the shared query helper rather than this wrapper, so every joined query keeps all its rows, paged or not.

Right now Query in this basicinfo class works around the merging itself. It wraps the SQL in a derived table with a huge limit and strips table aliases from orderBy with a regex, so the reader hands back rows without the key flags that make DataTable.Load merge joined rows. That only protects callers who go through this wrapper. The shared helper's Query now fills through MySqlDataAdapter instead of a reader, so it no longer collapses rows elsewhere. Since the helper now fills its table through MySqlDataAdapter without key information, the root cause is handled centrally. So this wrapper can pass sql and orderBy straight to MySQLHelper.QueryPage, and the Regex import can go. I still need to check that QueryPage ends up in the adapter-based Query. Otherwise paging would bring the merge back.

Passing orderBy unchanged means aliased columns like p.products_id are valid again, because the query is no longer wrapped. Tests that counted a fixed 2 rows or 7 menus break once other tests add products, so they should compare against live counts (or check for a menu ID). A test should pin down that a join with repeated keys returns every row.